The two generic `ToCollection<T>` overloads in the enum helper call their "insert a blank entry first" option `isBlankFirst`. Other parts of the enum helper probably use a different name for the same option. Callers that pass the option by name should use one parameter name everywhere, without learning a second spelling. Behaviour must stay exactly the same.

Both generic overloads, `ToCollection<T>(bool)` and `ToCollection<T>(List<T>, bool)`, take an optional flag. When the flag is set, they add a `""` → `""` entry to the result dictionary before the enum entries. The flag is called `isBlankFirst`. I think a non-generic overload that takes an enum `Type` and excluded values probably exists next to these, but that still needs a look. My plan is only to rename the parameter to `append_empty`, in the signature, in the `if` check and in each `<param name>` doc tag. I am not adding a wrapper overload or an alias. Another overload with the old name would make calls ambiguous and keep the inconsistency. The Japanese doc text still says the blank goes at the front (先頭), which the code does, so the description can stay as it is.

The risk sits outside this file. Any caller that writes `isBlankFirst: true` as a named argument will stop compiling, so I need to search the solution for that name and update those call sites. Calls that pass the flag by position are not affected. Nothing else changes: the dictionary contents, where the blank entry goes, and the exception path all stay the same. A test should check that passing the flag by position or as `append_empty:` puts a blank entry first, and that leaving it at the default adds none.